The MainModule.Drop source files carry using directives for namespaces and libraries they no longer use, such as MySql.Data.MySqlClient, Pickup, Payment, CreditCard, Drawer and Spire.Pdf.HtmlConverter. They should be trimmed so each file states only the dependencies it actually needs. That cuts noise and keeps stale references from hiding what the code really depends on.

This file in MainModule.Drop imports MainModule.Pickup, MainModule.ResourceStrings, MySql.Data.MySqlClient, MainModule.Payment, MainModule.CreditCard, Spire.Pdf.HtmlConverter and MainModule.Drawer. As far as I can tell, nothing in it uses types from those namespaces. I want to remove exactly those imports and keep the ones that are still used, including Spire.Pdf, Spire.Pdf.Graphics, System.Speech.Synthesis, System.Drawing.Printing, zRCustomerList and the WindowsAPICodePack dialogs. The same clean-up runs across the other DropOff2 partial files. There the IComponentConnector declarations also go, and the named-element setup method becomes InitializeComponent.

The main risk is a type that resolves only through one of these imports, or an extension method that does, such as something from MySqlClient or a Spire HtmlConverter call. A build is the real test. It should compile with no new unresolved-type errors. I also need to check that no type name becomes ambiguous, for example between Spire and System.Drawing types, although removing imports should only reduce that risk.